When a balloon's text begins with rich-text markup such as a tag starting with '<', the typewriter animation shows the bare '<' character first instead of handling the tag the way later markup is handled. Text that opens with a tag should animate cleanly, without a stray first character.

StartTextAnimation shows character 0 of strDestText straight away by writing strDestText[iTextCount] into HelperText.text. Update then increments iTextCount before it reveals anything more, so the per-frame loop begins at the second character. When index 0 is '<', the start path shows it as plain text and Update skips over it, so the opening of the tag is never handled as markup. Update probably recognises tags only at the index it reaches.

I want to keep the change small. When the first character is '<', I set iTextCount to -1 and leave HelperText alone. Update's existing increment then lands on index 0 and treats the markup there like any other. That is simpler than copying tag parsing into the start path. The indexing still assumes strDestText is non-empty, and I leave that as it is. The iTextCount >= strDestText.Length check after the increment still holds, since -1 + 1 is 0. I update both comments to match. A test should pin down that text starting with a tag never shows '<' alone, and that plain text still shows its first character at once.